The scene dump that prints each active object with its active children on indented lines shows only names, tags, text, disabled buttons and image fill. It says nothing about what is actually on screen: where sprites sit, how they are turned, which picture and tint they use, or where the main camera points and how much it shows. Tests and anyone reading the dump cannot check placement or visuals. The dump should describe these visible properties too.

Right now `Objeto` writes one line per active object with its name, tag, any text, a "(disabled)" mark for non-interactable buttons and a fill amount when an `Image` is not full. Then it recurses into the children. A SpriteRenderer's position, rotation, sprite and colour never appear, and neither does the camera, so an assertion like "ball at (-4.00, -60.00)" has nothing to match. I plan to add "at" plus the 2D position for objects with a SpriteRenderer. I add "turn" only when the z Euler angle is non-zero, "sprite" with the sprite name when one is set, and "colour" only when the tint is not white. Leaving out the defaults keeps the lines short and avoids noise in the dump. For cameras I print position and orthographicSize, but only for `Camera.main`, because a secondary camera would clutter the output. An Image also gets a "colour" entry when it isn't white.

The turn, size and fill formatting goes through `CultureInfo.InvariantCulture` so those numbers keep a dot on any locale. Vector2's own ToString probably prints two decimals, which is the form the tests expect. The scene builders probably need to turn some plain objects into sprites, such as Globo, so they show up. A test should pin the main camera line with the "[MainCamera]" tag and a size, and a sprite's position line.